The mini-game scripts, WordSubStringGame among them, still reference the old SelbeRio (and IxreTor) utility namespaces, MouseEventType members like Down, DOWN and CLICK, and the EndStatus enum. The shared utility code they build against now lives under EduUtils. The games need to compile against that library, keep reacting to mouse presses, and keep reporting good or neutral endings, so they can be loaded and driven again.

WordSubStringGame imports SelbeRio.Events, GameUtil, Interface, Sound and Visual. Its WordHasClicked handler tests for SelbeRio.Events.MouseEventType.Down. It ends the game with die((int)EndStatus.Neutral) when lifeHud.decreaseLifes() drops to zero or below, and with die((int)EndStatus.Good) on success. The shared library now lives in EduUtils. There, MouseEventType has only MOUSE_DOWN and MOUSE_CLICK, and the end codes are FeedbackType (Die = 0, Good = 1, Neutral = 2), which MainGameScript.die logs and raises through GameEnded. A runner consumes GameEnded and reports "die: " plus the status.

The usings and enum references have to follow the library. Keeping shim types with the old names would only spread two vocabularies. I switch the usings, map Down to MOUSE_DOWN so a press still fires on mouse-down rather than on release, and map EndStatus to FeedbackType. The other game scripts need the same treatment, and unused imports like IxreTor.Json and TMPro can go. One thing still needs a look: whether the old EndStatus integer values matched FeedbackType's, since hosts see the raw int. A test should load the game, click a wrong word until lives run out and expect die: 2, then play a correct run and expect die: 1.